Fading music out or in happens instantly. The volume loop runs to the end within a single call, so FadeOut silences and stops the track at once and FadeIn jumps straight to full volume. Fade-out should take about a second before the music stops, and fade-in about two seconds.

Right now FadeOut and FadeIn each run a while loop that changes AS.volume by a rate times Time.deltaTime. There is no yield, so deltaTime never advances between iterations and the loop finishes in one frame. The rates imply 1 per second down and 0.5 per second up, so each loop needs to become a coroutine that steps once per frame and yields. After the fade-out loop ends, AS.Stop still runs. A local IEnumerator inside each method keeps the fade next to its trigger.

Once the fades take time, a FadeIn called during a FadeOut, or the reverse, would leave two coroutines pushing the volume in opposite directions. I'll call StopAllCoroutines before starting the new fade, and in FadeIn call AS.Play before the fade starts. Tests should check that after 0.5 s of fading out the volume is about 0.5 and the track is still playing, and that after about 1.1 s the volume is 0 and the track has stopped. For fade-in they should check about 0.5 after 1 s and 1 after about 2.1 s. Carousel checks that expect the music to be stopped immediately will probably need to wait for the fade.